The band-drawing code that sizes each design's band by its share of the total area (quantity × width × height) has explicit floating-point casts that add noise. The wanted outcome is simpler arithmetic, with every band keeping exactly the height it gets today.

Today both the `totalLuas` accumulation and the `tinggiPita` calculation cast the `long` count `q` to double before multiplying by `designs[i].W` and `designs[i].H`. I want to drop those casts because they make the formula harder to read. Whether that is purely cosmetic depends on the types of W and H, which I still need to confirm. If they are double, the product already promotes to double and the cast does nothing. If they are integers, the product is computed exactly in `long`. It then becomes double when it is added to `totalLuas` or divided by it. That matches the old results unless the product grows past what `long` can hold, or past the point where double stops being exact.

The surrounding logic stays as it is. Designs with `q <= 0` are still skipped. The early return when `totalLuas <= 0` still guards the division. The 11-pixel minimum band height still applies. A test should draw several designs with known counts and sizes, including one with a zero count, and check that the band heights match the current output.